Two database tests fail as soon as other tests write rows to the same shared database, and that is now happening with the new sales, reports and statistics suites. The bank account remainder test posts 7,000 to bank account 1 and expects the remainder to be exactly 7,000. That breaks once any other voucher touches account 1. The MaxReversion test expects the result to be 1, which breaks once GoodCodingSystems has rows with a Reversion. Both tests should keep checking the same behaviour but pass no matter what else is in the database.

The remainder test opens a transaction, adds a voucher with a DocD line for Fix_Acc2Type_ID 2 and Acc2RowID 1, then asks GetBankAccountRemainder for account 1 and asserts that Remainder is 7000 and Type is 1. The query sums DocD joined to BankAccount for that account and financial year. Any earlier voucher on account 1 is therefore added in. Rolling back the transaction only removes this test's own rows. It does nothing about rows other tests have already committed.

Computing the expected value as 7000 plus a pre-existing balance would be fragile. Instead, inside the same unit of work and before the voucher is added, I'll insert a fresh BankAccount on branch 1 with a random short RowCode, IsActive set, Fix_PersonRemainderType_ID 1 and RemainderTot 0. I'll save it, then point both the DocD line and the query at its RowID. A new account can only hold what this test posts, so the exact assertions on 7000 and on Type 1 still say something real. The RowCode uses a "T" prefix plus eight hex characters, which probably keeps it within the column width and makes collisions unlikely.

For MaxReversion, I can't isolate a whole table. What the test really checks is that getquery2 returns what "isnull(max(Reversion),1)" means. So I'll compute the expected value through the repository: take the Max of the Reversion values, falling back to 1 when it is null, and compare that with getquery2's result. That covers both the default on an empty or all-null table and the real maximum otherwise. I'll rename the test to say it gives the max or the default, and reword the comment to match.